Transferring a save between devices corrupts any text outside plain ASCII. A garden name like "Jardín Nº 1" comes back with its accented and special characters mangled. The transfer should preserve all player text exactly. The social round-trip test should also cover this case.

The transfer dialog serializes PlayerData.Current to JSON and turns it into bytes with Encoding.ASCII before PutBytesAsync. The download decodes the bytes with Encoding.ASCII.GetString and parks the result in PlayerPrefs under TransferData. ASCII encoding replaces every non-ASCII character with '?', so a name such as "Jardín Nº 1" is lost on upload, and the JSON is then faithfully round-tripped with question marks. I am switching both sides to UTF8 so they stay symmetric. If I changed only one side, the bytes would still be misdecoded. Escaping non-ASCII characters in the JSON serializer settings could also work, but changing the byte encoding is the direct fix. Any saves already uploaded as ASCII have already lost those characters, and this change cannot recover them.

For the test, SocialTests already sets coin, missions and cats before the transfer and asserts them after the reload. I am adding a gardenname containing "í" and "º" and asserting that it survives exactly. That pins down the non-ASCII round trip.